GetDatacenterMoByCluster puts the RetrieveProperties result into a local variable declared at the top, then returns that variable. The extra variable adds noise without adding meaning. The method should return the query result directly, with no change in behavior, so the lookup is easier to read and keep up.

Right now GetDatacenterMoByCluster declares `ObjectContent[] result` before it builds any of the traversal and property specs. At the end it assigns `_client.QueryService.RetrieveProperties(new[] { fSpec })` to that variable and returns it on the next line. Nothing reads or changes `result` in between, so the variable is just a pass-through. Its declaration also sits far from its only use, right above the comment about the "folderTraversalSpec" naming, and that separation makes the method harder to scan.

I'll drop the declaration and return the RetrieveProperties call directly. That keeps the same call, the same argument, and the same return value and type, including whatever RetrieveProperties gives back when nothing matches. The spec building and the traversal-name comment stay untouched. The host patch manager lookup elsewhere has the same assign-then-return shape, so it gets the same cleanup to stay consistent. This is a pure refactor: existing tests of the datacenter lookup should pass unchanged, and no new test is needed beyond confirming that it compiles.